Some shared settings hold the same data twice: this PC's identification code, the options read from the option file, and the options the host registers. The second copies are separate fields that nothing keeps in step with the first. As a result, the licence request form and the licence request to the server can carry empty or stale option lists. Each name should always reflect the current value, so that requests carry the host's registered options and the loaded options.

Today `AppSettings` declares `PcUniqueCode`, `OptionInfoList` and `Op_Prods` as independent shared fields next to `MacAddress`, `OptionInfo` and `Options`. `Op_Prods` is never initialised in its declaration. `OptionInfoList` starts as an empty list. Whatever fills `MacAddress`, `Options` and the `OptionInfo` array probably never touches these twins. So the code that reads the twins sees nothing or an old snapshot. The new `RequestLicense` in `LicenseClient` has to loop over the host's registered options, so it would send none. The request form's option list would also come out empty.

I could add assignments wherever the originals change, but there are several writers, and keeping each one in sync is easy to get wrong. Making the three names read-only properties that return the original gives a single source of truth, and callers that only read keep working. Any code that assigns to these names will no longer compile, so I still need to check the rest of the project for such writers and point them at the originals.

The one subtle case is `OptionInfo`. It is an array whose last element is an unfilled slot (it starts as `New OptionInfoStructure(0) {}`). The list view must therefore take `Length - 1` elements: zero when nothing is registered, and no blank trailing entry. Tests should check that two registered options produce a request carrying exactly two, and that the request form's options match the IDs set in `Options`.